The enum that records which part of a document an OfficeArt drawing container belongs to (the main text or the headers) has a name that says nothing, and the property on the drawing container that holds it has the same opaque name. Every lookup, creation, removal and save of a drawing goes through it, so code that picks between the main and header drawings is hard to read and review. The type and the property should get a name that says what they mean. The values, the saved byte and all behaviour must stay exactly the same.

Right now the drawing group keeps a list of drawing containers (c_R8A). Each container is tagged with a c_CAB value through a property that is also called c_CAB. GetDrawingType maps StoryType.A to c_CAB.A and StoryType.C to c_CAB.B. Any other story type throws "Windows.Media for … document is not available". The rest of the code reads the tag with those meanings. RemoveShape picks B when headers is true and A otherwise. The cleanup loop treats a B drawing whose dg shape count is at most 1 as an empty header drawing and drops it. GetFirstShape looks only at A. So the enum's job is clear from how it is used, but its name hides it.

The fix is a rename of the enum type and of the property on c_R8A, with a name that says "which document part this drawing serves". I am leaving the members A and B alone. Giving them names like Main and Header would read even better. But the same A and B pattern appears in StoryType, and renaming members touches more call sites for little gain in this pass. I also considered replacing the tag with a bool such as isHeader, since RemoveShape already takes one. I rejected that because the tag is written as a byte before each container when saving and cast back from a byte when loading. An enum keeps that format explicit and leaves room for more kinds.

That byte is the main edge case. The save loop does WriteByte((byte)drawing.c_CAB), and the load path casts the read byte straight to the enum. Both get only a new type name. No numeric value moves, so files written before and after stay compatible. The property name will match the type name. C# resolves that fine, including expressions like DrawingPart.A inside c_R8A itself. Even so, I want a build to confirm nothing inside c_R8A becomes ambiguous.

Every user of the old names has to follow. In this file that means the record-loading loop, AddShape, GetDrawing, the header-drawing removal that expects the second entry to be B, RemoveShape, GetFirstShape, the cleanup pass, the save loop, EnsureDrawings (which creates A with count 1 and SPID_BLOCK, and B with 2 and SPID_HEAD_DG), CreateDrawing and GetDrawingType. Another class, c_D8A, repeats much of the same logic under its own opaque method names (c_L6W, c_W6W, c_FE7, c_H6W) and needs the same edits. The writer's WriteOfficeArt fetches the main and header drawings by value. The background-shape code fetches the A container to replace the first shape. Other names such as the font table type and the writer's list-table member are probably getting the same treatment nearby, but those are separate concerns. I will search the whole project for remaining references before building.

Behaviour must not change, so the tests should pin down what the old code already did. GetDrawingType should return the main value for StoryType.A and the header value for StoryType.C, and throw for anything else. EnsureDrawings should produce exactly one container of each kind. The saved stream should carry the same kind byte before each container. A document with shapes in both the body and the headers should save, reload and come back with the kinds intact.

One more regression test is worth adding. A header drawing holding only its master shape should still be dropped by the cleanup pass. A main drawing with the same count should be kept.